The gateway settings flow on the phone has two faults and no end-to-end coverage. When the gateway settings screen opens, or comes back from managing devices, the header's device count is missing or stale. The gateway details screen can crash if the gateway is heard over BLE before its data has loaded. I want the settings screen to always show the current device count, and details to open reliably so Wi-Fi can be changed. I also want one phone-run test that covers rename, manage devices, details, Wi-Fi change and delete against the fake cloud, so these flows stay working.

In the settings activity, the refresh routine runs the settings view model's UpdateItems, reloads the plant from App.PlantStore, and executes gatewayVM.LoadGateway. It never runs the gateway view model's device loading, so the header's device count has nothing to show. After the user unassigns a device and comes back, the count is not refreshed either, assuming this routine is what runs on resume, which I believe it is. The fix is to await gatewayVM.LoadDevicesCommand right after LoadGateway. That ordering matters: device loading probably depends on the gateway already being loaded. I would rather reuse the existing command than have the activity count devices from plant data itself.

In the details activity, the BLE scan handler matches on the device being tagged GATEWAY, on its address equalling gatewayDeviceAddress, and on it not being a repeater. It then stores the BLE address and calls UpdateUI. Scan results can arrive before model.UIGateway is set, and UpdateUI probably dereferences it, which would explain the crash. I am adding a null check on this.model.UIGateway to that condition rather than queuing the result. The gateway keeps advertising, so a later scan result will match once the model is ready, and the Wi-Fi button becomes usable then. The edge case I accept is a short delay before the gateway shows as heard.

For the test, I am factoring out a SetUp helper. It signs in, runs the existing Setup script, checks that the MQTT gateway publishes on 127.0.0.1, and returns the data folder and the nearby-device settings so several runs can share one phone state.

The first run opens the gateway's edit button, renames it to "Garage gateway", opens toolbar settings, and unassigns one device from Manage devices, then goes back. It should pin these down:
- the "3 devices" header;
- the renamed header;
- "2 devices assigned";
- "2 devices" after returning, which proves the count refreshes;
- in cloud state, the GATEWAY device now named "Garage gateway";
- Dimmer 15.71 with a null or missing GatewayHandle.

The second run opens details and checks that GatewayDetailsActivity appears. It changes Wi-Fi to Neighbour with a password, asserting the gateway log line about joining it and the "OK" result. It then deletes the gateway through the Delete/Cancel dialog and lands back on GatewaysListActivity. Finally it asserts there is no CRASH, and that no device in plant data is still a gateway or still points at the old handle.